Replacing or re-assigning the data helper on the productions view model leaves the old helper still feeding it, so page data and series data can arrive twice or from a stale source. Separately, the loading indicator turns off as soon as either of the two startup requests answers. Each helper should feed the view model exactly once, and the indicator should stay on until both requests have answered.

Today the `DataHelper` setter only subscribes. When the new value is non-null it attaches `ProductionsItems.ReceivePageData` to `ProductionDataAvailable` and `OnAllSeriesDataAvailable` to `SeriesDataAvailable`, and it never detaches from the previous helper. Assigning a second helper leaves the first one wired up, and assigning the same instance again doubles the handlers. My fix is to have the setter detach both handlers from the current `dataHelper` whenever it is non-null, before storing the new value. I prefer this to an "only wire if the helper changed" check because remove-then-add also covers re-assigning the same instance and leaves exactly one subscription in every case. Assigning null now detaches as well. The cleanup path further down already detaches by hand and then sets null. That becomes redundant, but removing a handler that is no longer attached is a no-op for .NET events, so I keep it and only update its comment.

The loading problem is that `LoadViewData` starts `StartFetchingProviderProductions` and `FetchAllSeries`, and each response clears one shared flag. I want a count instead: each request raises it, each response lowers it, and the indicator stays on until it reaches zero. That work lives in the fetch and response code outside this view model's setter, so it still needs a careful look, including error responses, which must lower the count too.

Tests should assign a helper twice and check that one raised event reaches the handler once. They should replace a helper and check that the old one no longer reaches the view model. And they should answer only one of the two requests and check that loading stays on.